Several test fixtures each carry their own copy of the same "find a free loopback port" logic. Two fixtures have an identical private helper, and another test inlines the listener dance directly. The duplication makes the tests harder to maintain, and any fix to how free ports are chosen would have to be made in every copy. Tests that need an unused local port should all get it from one shared place. Test behaviour should stay the same.

Today this fixture has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, stops the listener and returns the number. Three tests use it. The heat-summary queue test and the raw-samples batch test use it to build a WebServicesServerName URL. The Level2 test uses it to start Level2Service and point the RMDS L2 setting at that port. Another fixture has the same private FreePort for InternalModbusPort. A third test inlines the same steps to set PMPort. These are three copies of one idea.

I'm moving the logic to a single static method, FreePort, on the shared TestRelay test helper. Every caller here becomes TestRelay.FreePort(), and the two private copies go away. That seems better than keeping per-fixture helpers or a base class. The fixtures don't share a base, and TestRelay is probably already a common test utility. I still need to check that it lives in the Nexus.Tests namespace and is visible to all three files. The helper keeps the same semantics: bind to port 0 on loopback, then release. The known race, where another process can grab the port between Stop and use, is not new, and I'm not changing it here.

After the move, the System.Net and System.Net.Sockets usings in these fixtures may be unused. I'll check each one before removing it, since Connects in the other fixture probably still needs sockets. No new test is needed. The existing J20, J21, Level2, Modbus and PM-port tests already exercise the shared helper.